Choosing a period in frmdian fails when the app runs under a non-English culture such as Spanish. The period text shows localized month abbreviations, and parsing it back into start and end dates throws a FormatException. Dates should parse correctly in whatever culture the period text was built with, so date ranges work for non-English users.

The handler splits cboPeriodo.Text on " - " into six parts. It rebuilds "dd MMM yyyy" strings for the start and end dates and parses them with ParseExact under InvariantCulture. The existing comment says the month abbreviations must therefore be English. The period text is probably built with the current culture, though that still needs a look where the combo is filled. If so, a Spanish month abbreviation will not match the invariant month names, and ParseExact throws. I could force English text when the period is built, but users would then see English months. Parsing with CultureInfo.CurrentCulture matches the builder and keeps the display localized. I'll also update the comment.

The same invariant parse appears elsewhere in frmdian: admission_date and settlement_end_date are built from codigodian, so I'll switch those too. The output stays "yyyy-MM-dd". The IndexOutOfRangeException on fewer than six parts is unchanged. A test should run under es-CO or a similar culture, parse a period built in that culture, and check the ISO dates. It should also check that en-US still works.